The conversion file metadata exposes its compatibility settings under misspelled names, SourceCompability and DestinationCompability. The parsing helper behind them is also misspelled as setComabilityFromString. These names look wrong next to the XML attributes they read, sourceCompatibility and destinationCompatibility. They make the API harder to find and use. The properties should be spelled correctly, and behaviour should not change.

Today the metadata class has two compatibility properties, SourceCompability and DestinationCompability. The pre-read routine fills them by passing the sourceCompatibility and destinationCompatibility attributes through a private static helper named setComabilityFromString. That helper's documentation says anything unrecognised, including null or "exact" in different casing, falls back to Exact. Only the names are wrong. I rename the properties to SourceCompatibility and DestinationCompatibility. I also rename the helper to ParseCompatibility, with a parameter named compatibility, so it follows normal method casing and says what it does. I leave the switch logic and its fallback alone.

I am doing a plain rename rather than keeping the old names as obsolete aliases. That choice probably only works if nothing outside the solution binds to these properties, and I still need to check for serialization or external callers before I commit to it. Any place inside the project that reads the old names has to be updated. That includes the options test asserting Both and Exact for the source and destination values. The test should keep pinning those values under the new property names.